The line-weight preview in this dialog no longer builds against the updated pen-style API. The width setter now takes an extra argument, and unqualified `Control` references have become ambiguous. The dialog should compile again and draw sample lines at the same widths as before.

Today the preview casts `pLayer.LineWeight` to int and stores it in the double `bb`. It calls `newStyle.SetLwWidth(1.5 * bb)` when `bb > 100` and `SetLwWidth(2 * bb)` otherwise, then pushes the style onto `myrender`. The pen style's width setter now expects a second argument, so the one-argument calls stop compiling. The same happens in the other line-weight dialog. I'll pass `null` for the new argument, which probably means no extra context and the old behaviour. I prefer that to adding back a one-argument overload, so there is a single signature to maintain. I still need to confirm that `null` is handled inside `SetLwWidth`.

`Control` has probably become ambiguous because of the MiviTro namespaces imported here. A namespace-level alias to `System.Windows.Forms.Control` fixes every use at once, with fewer edits than qualifying each occurrence. Sibling files need the same alias. Callers of the `vdGdiPenStyle` constructor that use the named argument `canPlot` must switch to `IsWidthDU`. A test should pin down the widths: exactly 100 still gets the 2× factor, and 101 gets 1.5×.